On Windows, when a logger that is connected over USB HID is unplugged, the app does not always notice. Once discovery has been stopped, which is typically after the user has picked a logger and connected to it, an unplug goes unreported. The connect callback never hears that the device disconnected, and the logger list still shows it as present. The app should report a connected logger that is pulled out as disconnected and then as removed, just as it already does while discovery is running. That way the UI stays accurate and does not try to talk to a device that is gone.

StopDiscovery currently stops all three transports: BLE discovery, the USB watcher via _USB.StopWatching, and WiFi discovery. For BLE and WiFi, stopping is harmless, because discovery there means active scanning. The USB watcher is different. It only listens for HidSharp's device-list changes, and those same change notifications are what drive the disconnected and removed events for a logger that is already connected. Stopping it during StopDiscovery cuts the app off from unplug notifications at exactly the moment a logger is likely to be in use. The simplest fix is to leave the USB watcher running in StopDiscovery, with a short comment explaining why. Gating it so it only keeps running while something is connected would also work, but it adds state, and passive listening probably costs almost nothing.

The existing transport tests raise the HIDWatcher events by hand, so they would not have caught this. I want a test that goes through the module the way CordovaModules.Initialise registers it. That test needs control over what HidSharp enumerates. The test page's static constructor can set DeviceList.Local by reflection to a test DeviceList that holds a lockable list of devices, reports no driver installs, and can fire a change on demand.

The test adds a device at /dev/hidraw-test. It calls getLoggerList and waits for "Test logger", connects with those details, and waits for 'true'. It then removes the device and raises the list-changed event. Two things should follow: a connect callback carrying that loggerAddress and ending in false, then a list callback with loggerPresent "false". I still need to confirm whether connect or getLoggerList triggers StopDiscovery along this path.